During level-sensing calibration, the dialog that asks the operator to move the weight shows Abort, Retry and Ignore buttons. Those labels do not match what the buttons do. "Retry" does not retry anything; it calibrates just as OK would. Ignore is really a skip. Operators have to guess which button continues and which one skips the plate.

The dialog should offer OK, Cancel and Skip:
- OK calibrates.
- Cancel aborts the test.
- Skip skips the plate.

The other prompts in this step (the weight-entry prompt and its range warning) should keep looking and behaving as they do now under the toolkit's message-box conventions.

Today the prepare step asks for the calibration weight in grams, checks it against a digits-only pattern, and shows a warning and asks again while the value is below 50. The move-weight step then calls ShowMessageBox with MessageBoxButtons.AbortRetryIgnore and switches on the DialogResult. DialogResult.Cancel calls PumpTests.ErrorAction with TESTSTATUS.AbortedbyUser and returns false. The comment says Retry falls through and calibrates the same as OK. So the labels the operator sees (Abort/Retry/Ignore) do not describe the three outcomes (cancel/calibrate/skip). The root cause is the choice of button set, not the branching.

I'll switch the dialog to MessageBoxButtons.OkCancelSkip. I won't add special Retry handling, and I won't fold everything into OK/Cancel, because skipping a plate is a real third outcome the operator needs. The switch keeps DialogResult.Cancel for aborting. I'm assuming Skip still returns DialogResult.Ignore, which is why I'm noting "Skip (Ignore)" in the comment. I still need to confirm the ignore branch in the switch really skips the plate, and that nothing still expects Retry. The icons move to the toolkit's own names: NoticeIcon for the information prompts and WarningIcon for the range warning. Units.Gram gets qualified as LC.LocalizedStrings, probably because the bare LocalizedStrings name no longer resolves cleanly next to the toolkit's form types.

Other callers of ShowMessageBox and ShowMessageBoxValueInput elsewhere in the project probably need the same icon and button renames, so I'll search for them.

A test should pin down three mappings on the move dialog:
- An OK result proceeds to calibration.
- Cancel ends with TESTSTATUS.AbortedbyUser and returns false.
- Skip skips the plate without aborting.

It should also confirm that a null input result still aborts. Finally, a weight below 50 should still show the warning and ask again.